In the PrimaryDevoirAccord form, the encoded "correct answer" added to each list item is wrong. In four places, a fresh encryptor is built from the answer key, but the final encoding step runs through another transform, EntrerTransforme, which was set up earlier in the same routine. The Base64 value stored in the list item therefore does not match the key it should have used. Each of these spots should encode the correct answer with the encryptor created just for it, so that the stored value can be read back and checked.

In each of the four blocks, the code builds D1 and sets its Key and IV to L. It then creates SortirTransFormerEntrer from D1.CreateEncryptor(). That transform is never used. TransformFinalBlock is called on EntrerTransforme, which probably belongs to the earlier encoding of the student's own answer. The Base64 string put into reponseOkCoder and added to item.SubItems is therefore made with the wrong key and IV. Reusing a transform after its final block may also behave badly, and that still needs a look.

The fix is to call TransformFinalBlock on SortirTransFormerEntrer at all four sites. The name suggests it was meant for exactly this. I could instead remove the unused variable and reuse EntrerTransforme after resetting it, but that would mean the two encodings are tied to one key, and they clearly are not meant to be. The pattern of declaring a paired encryptor and then calling the earlier one shows up in other Devoir forms too, such as sf/sf2, enc/enc2, ttt/tttOk and encryptor/encryptorOk. Those get the same one-token fix. In the Soustraction form the second block has the two names swapped the other way. Nothing else in these blocks changes: p, the Base64 conversion and the SubItems order stay the same.

A test should encode a known correct answer through this path and decode the stored subitem with the key L, confirming the original text comes back. It should also check that the two encoded columns differ when the keys differ.